The marker view test does not fully check how the marker reacts to size updates. It never confirms the rotation after a non-zero size with a rotation argument of 1, and it never checks where the min-Y marker lands. Both gaps should be covered so regressions get caught.

In the Kingdom.Tests.View test, the current code calls marker.UpdateSize(new Vector2(2, 4), 1, 0) and then immediately calls UpdateSize(Vector2.zero, 0, 0). It only asserts the state after the second call: minXMarker at (-1,0,0), maxYMarker at (0,0,2), and a y rotation of 0. The first call's effect is never observed, so a broken rotation mapping there would pass unnoticed. Among the positions, minYMarker is not checked, and neither is maxXMarker.

I am adding an assertion right after the first call that the localRotation euler y is 270 (with precision 2, to absorb float noise from Euler conversion). That pins down what rotation index 1 maps to. After the reset call, I also assert that minYMarker sits at (0,0,-2), which mirrors the existing maxYMarker check. The component itself stays unchanged; this only extends test coverage.